The firmware version-pattern helpers split a dotted pattern, pad it with zeros and take a fixed number of pieces. They then apply a projection that maps every element to itself. Remove this dead step so the code reads plainly, with output unchanged.

Both helpers split `pattern` on '.', append zeros, and take four or three pieces. They then run `.Select(c => c == "0" ? "0" : c)`. That projection returns "0" for "0" and the piece itself for anything else, so every element comes out as it went in. It is an identity map. It adds nothing and invites a reader to hunt for a special case that does not exist.

The fix is to drop the `.Select` in both places and keep `.Take(4)` and `.Take(3)` as they are. The loop that feeds the `StringBuilder` then gets the same sequence. I'm not rewriting how the string is assembled, because that is outside this cleanup. Empty pieces from input like "1..2" also pass through unchanged, as before. The tests should pin the current output: a short pattern like "1" padded to four and three pieces, a full pattern kept intact, and an over-long pattern cut to four or three pieces.